The start-form tests leave their temporary machine directories on disk after every run. They also share static data sets with other test classes, so tests that run at the same time can corrupt each other's state. Each test should get a fresh directory that is removed afterwards, and these tests must not run concurrently with the others.

Right now each test in StartFormsTests calls NewMachine() itself. One test keeps the returned directory and the other discards it, and neither deletes it. Both tests depend on static state, such as AccountDataSet.AccountTable, SettingDataSet.AreaID and the saved files. PersonFormsTests has the same problem. xUnit runs test classes in parallel, so two classes can reset and read that shared static data at the same moment.

My plan is to move NewMachine() into a field initializer, since xUnit creates a new class instance for each test. Every test then starts on a clean machine, and the class implements IDisposable so Dispose can delete the directory recursively. The terminal-code test reads dir, so it now uses the field. Putting both classes in a shared "static data" collection stops them overlapping. I am changing PersonFormsTests the same way and turning off parallelization for the whole assembly, because Mono's Windows Forms crashes when forms are built on two threads. The first-start test should still see an empty AccountTable.